The power-on-reset job test closes the "in progress" box as soon as it appears. A user is told to leave that box open and wait. The test should follow the user: keep the box open while the outputs go out of service and the port is dropped. It should also check that Connect stays held off during that time, so the job is proven to work with a modal box up.

Right now the test clicks PORToolStripMenuItem and answers Yes. It then answers OK on the "in progress" box at once, and only after that waits for outputs 1, 7 and 8 to go out of service and for SerialPort1 to close. So the job is never checked while that box is open. That is the state a real user sees, and on Mono it is the risky one: ShowDialog turns off Enabled on every other open form. The message-box handling in ControlsFilter is meant to restore Enabled there, and only a test that leaves the box open covers it.

I'll move the OK on the first box to after the port has closed and after the assertion that ConnectButton is disabled. That way the hold-off is checked while the box is still up. The comment puts P at 5 s and the port drop 4 s later, and the "has been reset" box 25 s later. So the first OK still comes before the second box is due. After that, the 60-second answer and the check that Connect is enabled again stay as they are.